In the toggle-button click handler, the local variable that holds the clicked button's entry from m_arCommands is named currentStatus. The name is misleading. The object is the toggle command itself, with its command list, names, delays and wait flags, and it is not a status. Readers of the handler misread what is being indexed and mutated. The variable should get a name that says it is the command. Behaviour must stay exactly as it is, for both single-command and multi-command toggles.

The handler takes m_arCommands[btnIndex] into a local called currentStatus. It uses that local throughout. For a non-multi command, it sends Commands[CurrentCommand], advances CurrentCommand and wraps it to 0 at NumberOfCommands, then sets the button text from CommandsNames. For a multi-command, it disables the sender and loops over every command. It waits for an answer when WaitForAnswerOnThisCommand says so, and otherwise sleeps CommandDelay between sends, but not after the last one. The only problem is the name. "currentStatus" suggests a state snapshot, but the code reads and writes the command definition. Renaming to cmd makes the intent plain.

This is a pure rename within the method. I change every reference in both branches and leave the logic alone. That covers the index comparisons, the wraparound check, the `index != cmd.NumberOfCommands-1` sleep guard and the wait-for-answer check. ToggleCommand is probably a class, so the CurrentCommand++ mutation still persists in the array entry. The rename keeps the same object reference, so nothing shifts there. I'll check that no other local or field named cmd exists in scope, so the new name doesn't shadow or clash. I could have chosen a longer name like toggleCommand. cmd is short and matches the type closely enough within such a small scope.

Nothing outside this method needs to change. A test, if any, should pin down that the behaviour is identical. A single-command toggle should cycle through its names and wrap to the first. A multi-command toggle should send all commands in order and re-enable the button afterwards.